The search code is hard to read and maintain. Members have unclear names, such as the searcher's manager reference `bmj`, the request's `go`, and result fields like `anr` and `anp`. Event subscription uses `add_`/`remove_` method names. Give these readable, conventional names so callers and tests make sense.

In MainSearcherRunner, the constructor stores the SearchManager on the inner VideoSearcher through a field named `bmj`. Subscription goes through synchronized methods named `add_SearchCompleted` and `remove_SearchCompleted`, which simply forward to `searcher.SearchCompleted`. SiteSearcher has the same pair, and SearchRequest and SearchResult use opaque names too. I'm renaming `bmj` to `manager` and the pair to `AddSearchCompleted`/`RemoveSearchCompleted`. The MethodImpl Synchronized attributes and the `+=`/`-=` bodies stay as they are, so behaviour doesn't change. I'm keeping explicit methods rather than turning them into a C# event, because SearchManager and the tests call them directly.

The rename has to be made everywhere at once. That covers SiteSearcher's pair, `request.go` becoming `term`, the result fields becoming `id`, `picture`, `title`, `level` and `time`, and `e.any()` becoming `GetResult()`. Every caller in SearchManager and SearchTests moves with it. VideoSearcher's field declaration also needs renaming, and I still need to check for other uses of `bmj`. `anw` is probably left alone for now. Tests should still pin down the exact field values parsed from the detail regex, the relevance and `anw` of -1, and that the sender passed to the handler is the manager.